When a hint's target is already on screen, the hint shows nothing at all. No particle appears to point the player at the object. The hint particle should always be spawned and travel to the target, and the camera should only fly there when the target is off screen.

Right now HintNav pulls the target point inward with AlignToScreen and then checks IsOnScreen. If the point is already visible it yields break, so no particle is instantiated and nothing moves. That return was meant to spare the camera an unneeded FlyTo, but it also throws away the visual cue. So the hint only works for off-screen objects, which is backwards for a nearby target.

Rather than returning early, I'll store the IsOnScreen result in a local and keep going. The particle is instantiated and parented to Level.instance, and the existing move continues as before. Only the CameraControls.instance.FlyTo call gets gated on the target being off screen, and it keeps its null check. The comment needs updating too.

In HintSystem the level override and the global HintParticle should become exclusive, with the override winning. The result should be handled as a GameObject, since the override isn't a ParticleSystem. A test should check that an on-screen target still spawns a particle without calling FlyTo, and that an off-screen one does both.